Two properties in this view model are broken. Setting `InitialPaymentData` assigns to `initialPaymentDTO` rather than the property's own `initialPaymentData` backing field, so the view model likely fails to build. `WalletId` raises its change notification with a trailing space in the name ("WalletId "), so bindings never refresh. Both properties should store their values and notify correctly.

The `InitialPaymentData` getter returns `initialPaymentData`, but the setter writes to `initialPaymentDTO`. That identifier is unclear. If no member by that name exists, the file does not compile. If one does exist, the value is written to the wrong place, the getter keeps returning the stale field, and the `OnPropertyChanged("InitialPaymentData")` call announces a change that never happened. The fix is to assign the setter to `initialPaymentData`, matching the getter and every other property here. It is worth checking whether anything else references `initialPaymentDTO` and is now orphaned. I keep the existing notify-always style rather than adding the `!=` guard that `ConfirmBankAccountErrorMessage` uses, because most properties in this class don't compare.

`WalletId` calls `OnPropertyChanged("WalletId ")` with a trailing space. Name-based binding compares the name exactly, so any view bound to `WalletId` never hears the update. Trimming the space fixes it. A test should set each property and check two things: the getter returns the new value, and `PropertyChanged` fires with the exact names "WalletId" and "InitialPaymentData". Setting `WalletId` to null should also raise the event.